When an employee's categories fail to load (for example when the database query throws), the category grid is left pointing at a new, empty, unwired table, and Save then works against that blank table. A failed load should leave the previous data and Save on the same, consistent table.

Today SetCurrent replaces the Table property with a fresh DataTable before anything else. If the employee number is non-zero it builds the select command and command builder, then fills Table and sets the EmployeeNo default. After that it hooks ColumnChanged, RowChanged and RowDeleted to Edited. If Adapter.Fill or anything before it throws, Table has already been swapped for an empty, unhooked table. The grid and Save probably both read Table, so they end up disagreeing with what was on screen.

The fix is to build and fill a local table and assign it to Table only once loading succeeds. The event hookups then run on the assigned table as before. The no == 0 path still yields an empty table. One catch remains: the adapter's SelectCommand and command builder are still replaced before Fill, so a failure can leave Adapter pointing at the new employee. I still need to check how callers handle the exception. A test should force Fill to throw and assert that Table is still the old instance.